The example scenario runner for the production module cannot drive the forge yet. A scenario is a single JSON file with a flat list of steps, so any shared setup has to be copied into every scenario file. There is no step for working a stage the player operates without selecting it, such as pumping the bellows. There is no step for picking an entry from the construction radial menu. The printed state also says nothing about bars in the forge or in hand. I want scenarios that can be composed from other scenario files, the missing steps, and visible bar heat, so forge behaviour can be walked through and checked by eye.

Today the runner parses the file given on the command line as one JsonDocument and walks its "steps" array. Each step is printed, passed to Run, and reported as "(refused)" when Run returns false. That means every scenario is self-contained. A forge walkthrough would have to repeat the setup steps that other scenarios already contain, such as gathering or carrying resources. The cleanest fix is to let a scenario file list other scenario files and play their steps in order.

I'll pull the parsing into a small Steps(path) method that returns an IEnumerable<JsonElement>. If the root has an "include" property, it maps each entry to a path relative to the including file's directory and recurses, flattening with SelectMany. Otherwise it returns the file's "steps". Recursion means includes can nest. A file either includes or has steps, not both. That keeps the rule simple, though a file with both keys would quietly skip its own steps. A cycle of includes would recurse forever. I won't guard against that in a developer tool, but it is worth keeping in mind. Resolving paths against Path.GetDirectoryName(p_path) rather than the working directory keeps scenario folders relocatable. The main loop stays the same apart from iterating Steps(p_args[0]) and inlining the Run result check.

Two new step kinds are needed. "use" covers stages the player works without selecting them. The bellows' pump is the case I have in mind. It looks up the WorkStationStageManager on the target object and calls Process directly. "radial" opens the ConstructionUIController panel through the world's UI and selects the element at the given index of the current group, with 0 as the default. Both return true unconditionally. A bad target or index will throw rather than print "(refused)". That is acceptable for a scripted example, though it will be worth revisiting if scenarios are ever run unattended.

For the state printout, each scene object that has an IForgeStageBarManager holding a Bar gets a line with the bar's name and heat as a percentage. A BarItem in the second hand gets a line with its heat, plus whether it is cooling. Printing heat with P0 assumes Heat is a 0–1 fraction. That still needs a look at BarItem.

Alongside this, the world setup needs real input controllers for each interaction input, since forge interactions include held inputs. Those whose binding display string starts with "Hold" get a HoldInputController. World.Interact should also fail when the object can't be selected, not just when the command refuses. The kiln tests now carry "log_prefab" instead of "kiln_log", which probably means the scenario assets were reorganised around shared prefabs.

A test should pin down include ordering and nesting: steps from included files in list order, paths relative to the including file. It should also check that a "use" step on the bellows stage advances it. The forge tests themselves can assert bar heat directly rather than through console output.